The GalnoNo modules still build against the old OBVOLOR_Prism base classes and the Microsoft.Practices.Unity namespace. The shared infrastructure now lives under XEP_Prism and plain Unity. Move the modules over so they compile again and can be constructed and initialized in tests against a plain UnityContainer.

The results module currently derives from OBVOLOR_Module in OBVOLOR_Prism.Implementation and takes its IUnityContainer from Microsoft.Practices.Unity. Sibling modules and repositories in GalnoNo are moving in step: the repository module and GalnoNoModule switch to XEP_Module, and the setting registrations move to XEP_ types. Keeping this one file on the old base would leave it referencing a different container interface, probably breaking the build or container resolution. The fix here is only the two using directives and the base class. I'm deliberately leaving the class name, the Module attribute's ModuleName string and the base(container, null) call as they are, since module names may be referenced by catalogs elsewhere.

XEP_Module probably needs to keep the same (container, null) constructor signature and members; that still needs a check. The Prism Modularity using stays. A test should construct this module with a new UnityContainer, much as the repository test does, call Initialize, and resolve its results type.